The ID-generation helpers and the lookbook image upload actions in this controller use variable names that say nothing or mislead. Examples are a padding buffer called `temp`, a generated ID held in `MaSP` inside a method that makes "TT" IDs, a folder path called `savedFileName`, and a full file path called `isvalidFile2`. Anyone reading or reviewing this code has to trace each value to learn what it holds. The names should describe their contents and match the naming now used in the sibling controllers. Behaviour, including the generated IDs and where uploaded files are saved, must not change.

The code works in two places. `NextID` strips the prefix from the last ID, parses the number, adds one, and builds a string of leading zeros so the new ID keeps the old width. That string is called `temp`, which tells a reader nothing. `Tao_Ma_TT` reads the last ID into `str`, passes it with the "TT" prefix, and stores the result in `MaSP`. That name points to products, which is wrong for this controller. The two lookbook upload blocks each map the `~/File/Manager/Lookbook/{id}/` folder into a variable called `savedFileName`. They then map the full target file, built from the timestamp, byte length, ticks and extension, into `isvalidFile2`. Both names hide what the values are: one is a folder and the other is a complete physical file path.

The sibling controllers are moving to a shared vocabulary. They use `lastID` and `nextID` in the `Tao_Ma_*` methods, `folderPath` for a mapped directory, `physicalPath` for a mapped file, and `zero` for the padding buffer. I'll use the same names here so the three controllers read alike. I'm choosing names that match existing code rather than new ones of my own, because a reader moving between controllers should see the same word for the same idea. The two upload blocks are near copies, so both get the same renames. Otherwise they would drift apart in naming even though they do the same thing.

This has to be a pure rename. `Path.Combine(folderPath, physicalPath)` keeps its arguments in the same order, so the saved location stays exactly what it was. The new name does make one thing clear: the second argument is already a full mapped path, so the folder argument adds nothing to the result. I'm noting that but not acting on it here. The zero-padding loops in `NextID` also keep their current conditions and increments unchanged. This pass touches no control flow. Anything odd in that logic should get its own look and its own change, not be mixed into a naming cleanup where it would be easy to miss in review.

Because the renames are local variables inside single methods, nothing outside this controller depends on them. I still need to check that no other use of `temp`, `str`, `MaSP`, `savedFileName` or `isvalidFile2` remains in the edited scopes. I also need to check that the new names do not clash with an existing local or field in those blocks. In particular, `lastID` is already the parameter name in `NextID`, but `Tao_Ma_TT` is a separate method, so declaring a local `lastID` there is fine. The build confirms the rest.

A test should show that behaviour is identical. For a given last ID with the "TT" prefix, `Tao_Ma_TT` and `NextID` should return the same string they returned before. That check should include one case where the number grows into a new digit count, since that is where the number of padding zeros changes. For uploads, a file posted to either lookbook action should still end up at the same mapped path under the lookbook folder for that id.